In the Entire View window, pressing Cancel in the Save dialog still copies the current page. The dialog keeps the name from the last save, so the earlier saved file gets overwritten with the newly chosen page. Cancel should save nothing and leave existing files untouched.

The save handler sets the filter, calls SaveFileDialog1.ShowDialog() and ignores what it returns. It then copies gsLogFile to SaveFileDialog1.FileName whenever a page has been chosen and the file name is not empty. After one save, FileName still holds that path, so a later Cancel passes the check. FileCopy then overwrites the earlier file with whatever page is now selected. After that, gsLogFile points at the saved file.

The fix is to require that ShowDialog returns DialogResult.OK as part of the same condition, next to the page check and the name check. I keep the existing checks because OK with an empty gsLogFile still should not copy. Clearing FileName before each show would also work. But it drops the remembered name the user probably wants, and it still treats Cancel as an answer only by accident. The comment needs to say that OK is now a condition. The test should save page B, choose page C, answer Cancel, and assert that the saved file's contents have not changed.